The object 6 and object 7 value settings in this product file use a different set of parameter type names from the other product database files. Here they are UnsignedValue, ValueSelection and Corrected. Other files use Number, List and Float, or UINT8, OPTION and FLOAT. The same kind of setting (8-bit colour component, 6-bit value, option list, 16-bit value) gets a different type depending on which file defines it. Anything that acts on the parameter type cannot treat these settings alike. All product files should use one shared set of type names for equivalent settings.

Each Par_Vo227 to Par_Vo233 constructor sets ParentParameter and then calls Initialize. That call passes an address, a size, an upper bound, a default, a ParameterType, a fresh Var_* instance and a text key. The three colour components, Par_Vo227, Par_Vo228 and Par_Vo229, pass an upper bound of 255 and defaults of 0, 118 and 255. Par_Vo230 passes 63. All four are typed ParameterType.UnsignedValue. Par_Vo231 and Par_Vo233 are option settings typed ValueSelection. Par_Vo232 is the only 2-byte setting, with 65535 as its bound, and it is typed Corrected.

The sibling product files define the same settings (Text_Valueforobject6R, 6G, 6B, 6 and 7) with their own type names: Number, List and Float in one file, UINT8, OPTION and FLOAT in another, and ListParameter in a third. Each file picked its own name for the same concept. So anything that switches on the parameter type, such as editors, validation or export, has to know every spelling, or it handles the same setting differently per product. I want each kind of setting to have one name that every product file shares.

The mapping follows what the other files are converging on. The plain 8-bit and 6-bit range settings become V_CONST. The option lists become ENUM. The 16-bit setting becomes V_FLOAT. I considered mapping the old names to canonical ones at lookup time, or keeping per-file aliases. That keeps the scattered vocabulary alive and hides the real type behind a translation step. Editing the type argument in each Initialize call keeps the declaration explicit, and a reader can compare any two product files directly. The name V_CONST is a bit unclear for a value the user can edit, but consistency across files matters more here than the label.

Only the ParameterType argument changes. Address, size, bound, default, variable factory, visibility flag and text key all stay exactly as they are. Par_Vo230 and Par_Vo231 share address 248 with Par_Vo227, and their Exists overrides presumably keep only one active at a time. Retyping does not touch that. Par_Vo233's variable, Var_Vo233, is declared outside this class body, so I need to check that it still fits ENUM the way it fit ValueSelection. The Par_Vo232 default of 21 should also still sit inside the Var_Vo232 range once it is V_FLOAT.

Several comments above these calls still name the old types. One says Par_Vo232 is the only setting with ParameterType.Corrected, and another says Par_Vo231 uses ValueSelection. Those need rewording so they do not point to names the code no longer uses. Beyond this file, every other product file with its own variant of these names needs the same treatment. The ParameterType enum and any code that switches on it probably need a look to confirm V_CONST, ENUM and V_FLOAT are handled where the old names were. Any remaining references to the old names should be found before they are retired.

A test should build Par_Vo227 through Par_Vo233 and check each one's reported type: V_CONST for the three components and the 63-bounded setting, ENUM for the two option settings, and V_FLOAT for the 2-byte one. It should also check that address, size, bound, default and text key are unchanged. A cross-product check is also worth pinning down: the same text key in different product files should resolve to the same parameter type.